When the host sends a property batch that contains at least one property owned by this block, the block applies every property in that batch to its minimized view, including properties owned by other blocks. Only this block's own properties should be applied, so that other blocks' settings stop overwriting its UI state on load or update.

Today the handler unhooks `OnPropertyChanged` from `_minimized.ViewModel`. It then checks `args.NewProperties` and `args.UpdatedProperties` separately for any entry whose `OwnerUid` equals `Uid`. If one matches, it passes every entry in that collection to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. So a mixed batch leaks foreign properties into this view model. A property of another block that shares a name could set this block's controls. The existing comment even describes this as intended, but it is the bug.

I'll keep the outer `Any` guards and filter the enumeration with the same `OwnerUid == Uid` predicate in both loops. The comment needs rewording to match. Dropping the guard would also work, since an empty filtered sequence does nothing. Keeping it is the smaller change. A test should build a batch with properties from two owners that share a name, and check that only the matching owner's value reaches the view model, for both new and updated properties.